The engine test closes the map by pressing the map button a second time. It should instead close it the way a player normally does, with the close button. It should also confirm that the up-screen state is cleared after closing, so a lingering up-screen state is caught.

Right now the test opens the map and closes it by pressing "map" again. It then checks only that p.M.ui.map.obj is inactive. That leaves the close button untested. It also says nothing about p.M.up_screen.now_up, which probably tracks which overlay screen is open. If closing hid the map object but left now_up set, later input could still be routed as if the map were up, and the test would pass anyway.

I'll change the second press to "press close" so the test drives the close path. Right after the activeSelf check I'll assert that now_up equals the empty string. The test already reopens the map and picks "place 8" afterwards, so stale state would also affect that step. I still need to check that "close" is a target the press helper accepts while the map is open. If it isn't, the close-button wiring itself needs a fix, and this test would show it.